In the animation debugger graph view, the parameter boxes attached to nodes do not behave reliably. Their pins are looked up by a placement that does not match the one they are created with, so wires to parameter inputs and their active or inactive styling can go missing. Pin sides should be stated plainly as left for inputs and right for outputs, consistently, so parameter connections always show.

Right now, pins are created with Placement.In for inputs and Placement.Out for outputs. That covers the "Out" pin, the node and parameter input pins, the "Result" input, and the parameter pins labelled "Name: value". The view then asks the parameter element for its pins with Placement.Relative, both when it builds the graph and when it refreshes node states. That query does not name the placement the parameter pins were created with. So the loop that pairs a parameter pin with an input pin through a shared Tag probably sees the wrong set of pins or none, and parameter edges and their refresh are lost. I'll switch every creation site to Left for inputs and Right for outputs, and make both lookups ask for Right. Creation and lookup then name the same side, rather than relying on whatever Relative resolves to.

Pins whose Tag is null still get no parameter pin and stay unconnected, as the comments describe. A parameter pin with no matching input also stays unconnected. I'm also adding an alias so StateMachineNode resolves to the Model type and not a same-named view type. Other callers of In, Out or Relative in the project still need a check. A test should pin down that a node with a parameter input yields exactly one Right pin on its parameter element, and that this pin is wired to the input that shares its Tag.